The score GUI script has leftover expressions that say nothing useful. The line colouring compares against a ternary on `vsMode` whose two branches are the same `finishClear` value. The number-selection grid wraps an integer division in a redundant `(int)` cast. Clean these up so the code reads plainly, and keep the colouring and button layout exactly as they are. This is part of a wider readability pass over the scripts.

In the score panel, `line` is compared against `(vsMode?finishClear:finishClear)` and the same expression minus one. One match sets the blue tint and the other sets the red tint. Both branches of the ternary are `finishClear`, so the condition never changes the result. Anyone reading it is left wondering whether vs mode was meant to use a different threshold. Comparing directly against `finishClear` and `finishClear-1` keeps the same behaviour and removes that confusion. I am not changing the threshold for vs mode. Nothing in the code says what a different value would be, and the score already gets its own vs adjustment a few lines later, where `scoreWork` becomes `finishClear - score`. Inventing a separate rule here would alter gameplay feedback, which is out of scope.

In the number-setting loop, `i` is an int and so is 5, so `i/5` is already integer division. The `(int)` cast does nothing, and `posH` gets the same row index whether or not it is there. The edge cases are the colour boundaries at exactly `finishClear-1` and `finishClear`, and the row break every five buttons, including the row count for `number = 30`. A check only needs to confirm that these colours and button positions are unchanged. The related scripts get similar cast and parenthesis cleanup.